In the loyalty-points crediting routine, the local variable names are misleading. The variable holding the amount credited by this one operation (points times the point value) is called `newsolde`, as if it were the new balance. The variable holding the actual new balance is called `tmpSolde`, which sounds like a scratch copy. Someone reading the history insert or the SMS threshold check can easily confuse the two and pass the wrong one. I want the names to say what each value means. Behaviour must stay exactly the same.

The routine works out two money values from the points being added. The first is `valPoint * tmpPoints`, the money credited by this single operation. It goes into the history row as `@solde_his` and appears in the three `@infos` strings. The second is `solde` plus that credit, the client's balance after the operation. It is written to `clients.solde_cli` through `@new_solde` and passed to `CheckSendSmsFideliteSeuil` when the SMS ternary does not pick `ClientFid.SoldeDepense`. The names are the wrong way round in spirit. `newsolde` is not the new balance, and `tmpSolde` is the one that is.

That mismatch is a trap. Nothing is wrong at runtime today: the UPDATE gets the cumulative value and the history gets the increment. But anyone editing this later could reasonably pass `newsolde` to the threshold check, or write `tmpSolde` into `solde_his`, and the result would look correct. The nearby `LastFid.tmpSolde = solde;` adds to the confusion. That field holds the balance *before* the credit, while the local `tmpSolde` holds the balance after it, so the shared "tmp" prefix suggests a link that does not exist.

I'll rename the increment to `soldeCredite` and the resulting balance to `nouveauSolde`. That keeps the French vocabulary the rest of the method uses (`solde`, `montant`, `valeur`). I considered also renaming `tmpnewpoints` and `tmpPoints` for the same reason, and perhaps the `LastFid.tmpSolde` field. I'm leaving them alone. The points variables are not ambiguous in the same harmful way, and the `LastFid` member is probably read elsewhere, so renaming it would spread beyond this method. I would rather keep this edit local and purely mechanical.

The places to update are the two declarations, the `@new_solde` parameter, both `@solde_his` parameters, the three `@infos` string concatenations, and the argument to `CheckSendSmsFideliteSeuil`. I need to be careful that every former `newsolde` becomes `soldeCredite` and every former `tmpSolde` becomes `nouveauSolde`, with no cross-over.

Formatting differences stay as they are. One `@infos` branch formats with `"0.00"`, and the other two use a bare `ToString()`. Harmonising them would change what gets stored in `infos_his`, and that is a behaviour change outside this renaming. I also won't touch `LastFid.tmpSolde = solde` or `LastFid.tmpPointsAAjouter`.

Since no logic changes, the check is that outputs are identical before and after. Given a client with a known `solde` and `points`, a `valPoint` such as 0.1 and 15 points, a test should confirm three things. The `clients` row ends with `solde` plus 1.50. The history row stores 1.50 in `solde_his` and the same text in `infos_his`. The threshold check receives the new total rather than the increment. The test should cover the branch where `montant` is zero and the spending branch, because they build `@infos` differently.